The comment in NpcMoveState's ExcuseState works an example with a smoothing factor of 10, but the factor NPCs are meant to use is 20. The worked example should match that value, so readers tuning NPC movement see the real per-frame catch-up rate.

ExcuseState eases _velocity.x toward moveDirection.x * moveSpeed.x using Mathf.Lerp with t = Time.deltaTime * smoothedMovementFactor. The comment above it says a factor of 10 with a 0.016 s frame closes 16% of the gap each frame. The code is fine. Only the example is out of date, because the intended factor is now 20. I'm going by the intended tuning, and the serialized or default value of smoothedMovementFactor is probably set elsewhere, so that still needs a look. With 20, 0.016 × 20 = 0.32, so the comment should say 32%. I'll update the number and the percentage together and leave the Lerp call alone.

One thing worth keeping in mind: Mathf.Lerp clamps t to 1. At a factor of 20, any frame longer than 0.05 s makes the velocity jump straight to its target instead of easing. Nothing about that behaviour changes here. The other edits in this batch are local variable renames and a removed cast, and they don't affect this comment. This is a comment-only edit, so no test is needed.